The order visit screen talks to the pricing service using bare integers for the message action and for the reply codes (1004, 1005, 1007, 1008). Nothing ties these numbers to the service's own definitions, so a reader can't tell what they mean without the nearby comment, and if the service ever renumbers its codes this screen would quietly break. The screen should refer to the pricing service's named response codes for both the requests it sends and the replies it handles, with unchanged behaviour, so that both sides stay in sync.

Right now the screen builds a Bundle with "Action" set to 1005 when loading prices for a page index, and to 1004 when preparing the customer. The reply handler switches on Code and matches 1004 (nothing to do), 1005 (reads "index" and "Data" and calls onPriceDataLoaded), 1007 (error toast) and 1008 (not-initialised toast). These are raw literals, and only a comment explains two of them. PriceService in taldaLor.Pricing.Service probably already exposes a ResponseCode enum with LoadCustomerCode, PricingCode, Error and NotInit. I still need to confirm that those members have the same values, because that is what keeps behaviour identical.

I'll import taldaLor.Pricing.Service and cast the enum members to int, both in the PutInt calls and in the case labels. C# accepts a constant enum cast as a case label, so the switch keeps its shape and I don't need to convert Code to the enum. Converting Code would also need care for unknown values, and today those already fall through harmlessly. I'd rather not add local constants here, because that would just move the duplication instead of removing it. The existing comment still mentions 1004 and 1005. It stays accurate if the values match, but it could be reworded later.

I also need to check that nothing else in this file sends or compares these codes as literals, so the cleanup is consistent. The new using must not make any name ambiguous with the Printer alias or the other namespaces. A test should confirm that the integer values of the four enum members are exactly 1004, 1005, 1007 and 1008. That way a rename or renumbering on the service side fails loudly rather than sending the wrong action or dropping replies.